The interop wrappers in PromptBehaviourCallToAction, and in the other tutorial and match classes that follow the same pattern, copy the native return pointer into a second local variable before handing it to the object pool. The copy does nothing. It adds noise to code people have to read often, and it makes the null check and the pool lookup look as if they run on different values. I want every affected wrapper to test and resolve one pointer, with the same null-to-null and exception behaviour as now.

In RunAction and GetPersistentTutorialEffect, the method calls il2cpp_runtime_invoke on the virtual method pointer and stores the result in intPtr. It then calls RaiseExceptionIfNecessary on exc and assigns intPtr to intPtr2. The zero test runs against intPtr, but the Il2CppObjectPool.Get call for IEnumerator or Command receives intPtr2. The two hold the same value, so the behaviour is correct. A reader, however, has to stop and confirm that nothing changes intPtr2 between the assignment and its use.

I will delete the intPtr2 local and pass intPtr directly to Il2CppObjectPool.Get. Then the test against IntPtr.Zero and the pool lookup visibly work on the same pointer. I considered the opposite fix, testing intPtr2 and dropping intPtr, but intPtr is the name bound to the invoke result, so keeping it is the smaller and clearer change. I will leave the if/else shape around result as it is rather than turn it into a conditional expression. The only goal is to remove the alias, not to rewrite how each wrapper is laid out.

The same alias appears in several sibling files, under names such as intPtr3, num4, num3 and intPtr, in TutorialEffects, SupporterSelectionPrompter and a HashSet<string> getter. Each needs the same edit, and I must be careful where the alias name is reused. In TutorialEffects.ShowPrompt, num3 is the invoke result and num4 is the alias. In deferredFocusAction, num3 is itself the alias of num2. Those need careful renaming so that each pool call ends up receiving the exact variable that was null-checked.

The edge cases to preserve are these. A zero return still gives null and not an empty wrapper. A non-zero return still goes through the pool. Any native exception is still rethrown before the pointer is read. A test that is worth writing would stub or exercise one wrapper in each style and check two things: a null native return maps to a managed null, and a non-null return yields the pooled object for that exact pointer. The test should also check that the exception path still throws before any lookup happens.